After the move of the information source manager code into the LanveRel namespaces, this file still imports namespaces it probably no longer needs or can no longer resolve. The project should build cleanly with unambiguous imports, and nothing should change in how the file behaves.

The file's imports include LanveRel.InformationSourceManager.Nodes.Data_Sources, Pages, Wizards and Enumerations next to the namespaces it clearly relies on: Abacus, Abacus.Model, Commands, Documents, Tools, and the Prism runtime ones. As far as I can tell, nothing in the file uses a type from those four. Some of them probably do not resolve since the rename, and others can pull a same-named type into scope that clashes with one the file means to use. In other files I handle such clashes with explicit aliases, as with Table and Service. Here no type from those namespaces is needed, so an alias would only keep dead imports around. I will simply drop the four.

The risk is that some member really does depend on one of these namespaces, an enum or a page type for example. If so, the build will name it and I will import just that type. I leave the other imports and their order alone. A full build with no unresolved-namespace or ambiguity errors in this file is the check. Behaviour should be unchanged, so any existing tests that cover this file should still pass.